The menu code is full of bare -1 and -2 values whose meaning changes with context. For a position they mean "place automatically" or "center". For a selection slot they mean "matches any cursor position" or "give it the next row". Menu centering also assumes an 800x600 screen. The menu loader and the game's window setup repeat the same literals. I want these markers and the screen size written in one named, shared form. The menu should behave exactly as it does now, but it should stay correct if the view size changes and be readable without the comments.

Today MenuItem defaults X and Y to -1 and SelectX and SelectY to -1. AddItem, AutoSize and the update and draw loops compare against -1 and -2 directly, and comments explain which is which. The two pairs do not mean the same thing. For positions, -1 is automatic and -2 is centered, and AutoSize also treats a Width or Height of -1 as "size from the items". For selection, -1 means the item matches any cursor position on that axis, and -2 asks AddItem to assign the next row. The existing comments already point at Menu.EPos and Menu.ESel, so I use two separate enums rather than one shared set of constants. Merging them would hide the fact that -2 means "center" in one place and "auto row" in the other.

The numeric values have to stay exactly as they are: EPos.AUTO = -1, EPos.CENTER = -2, ESel.NONE = -1 and ESel.AUTO = -2. Several comments still describe the raw numbers. More importantly, the loader writes these values into plain int fields and Rectangle members, so every use needs an (int) cast. Keeping the values identical means this work changes no behaviour, and I would rather not mix a value change into it. One consequence carries over unchanged: an explicit coordinate of -1 or -2 still cannot be told apart from the markers. Replacing ints with nullable or tagged fields would be a larger redesign.

The second issue is centering. When MenuRect.X or Y is CENTER, AutoSize computes (800 - Width)/2 and (600 - Height)/2. The game constructor separately hard-codes 800 and 600 for the back buffer, and it also hard-codes IsFullScreen. I use Renderer.ViewWidth, Renderer.ViewHeight and Renderer.IsFullScreen so that the window and the menu layout read from one source. I rewrite the comment to say "the fixed view size". In practice the Width has already been resolved by then, because the AUTO width check runs just before the centering check.

Ordering matters and stays the same. AddItem moves explicit and automatic X inside the border and turns AUTO into 0 first. It stacks AUTO rows by item count and converts an ESel.AUTO SelectY into the next CursorMaxY, which starts at -1, so the first auto row is 0. An ESel.AUTO SelectX becomes NONE. Centered items are left for AutoSize, which centres them only after the menu rectangle has its final size. The selection logic treats an item that is NONE on both axes as decoration: it matches every position but is never activated. That condition has to keep exactly its current shape, now written with ESel.NONE.

Other places must use the same names. The XML loader sets "Center" to EPos.CENTER, "Auto" width or height to EPos.AUTO, default item positions to EPos.AUTO, and default selection to ESel.AUTO. "Select=None" becomes ESel.NONE on both axes. MenuItem.GetSize also checks for CENTER and AUTO when it decides whether to measure from 0. The same cleanup is happening in the renderer and game logic with named piece counts and grid states, but that is separate from the menu.

A test should confirm that nothing moves. A centered menu at the default view size lands at the same X and Y as before. Auto-positioned items stack at border plus index times line height. The first auto-selected row gets SelectY 0, and auto SelectX becomes NONE. A "Select=None" item highlights at every cursor position but never fires its action. Changing ViewWidth or ViewHeight should re-centre the menu within the new dimensions.